The level tests carry a mission-level check that walking W then D onto the gas trap trips it and raises the map's alarm. This probably duplicates coverage kept elsewhere, and each such test costs a full mission start. The wanted outcome is one home per behaviour and a shorter suite.

ATrappedNodeRaisesTheMapsAlarm starts a mission and asserts that AlarmControl exists with an internal level of 0. It then runs "key W", "wait 3", "key D", "wait 3" and expects the TRAP_Gas to be Triggered, the internal alarm level to be above 0 and the external level to be 0. That is a slow, keyboard-driven path. The other test file is losing its load-menu slot test for the same reason: its header now says NAME#N is exercised by OptionsTests' load menu. I am treating this alarm test the same way, but I still need to confirm that trap triggering and the internal/external alarm split are pinned by another test before I drop this one.

Deleting the method should leave the previous test's closing NoProblems() and the class's closing brace as they are. I also need to check whether anything else in LevelTests still uses UnityEngine's Object.FindObjectOfType and the AlarmControl and TRAP_Gas types, and trim any imports that only this test needed. No new test is called for. The rest of the suite should simply still pass.